The TCP networking in MarineLib drops or breaks messages under load. When many small objects are sent in a burst, the receive side's list of received messages is touched by the read callback and by the processing loop without any coordination, so messages can be lost or delivered out of order. When a full read ends partway through the next message's 4-byte length, the length read fails. When the connection closes while part of a message is pending, the next read throws inside a callback and takes the program down. Every message should arrive once, in order, and a close mid-message should end the connection cleanly.

Today the read callback walks the receive buffer frame by frame. At each step it reads a length with BitConverter.ToInt32 at index and then copies the frame into receivedDataList. A separate loop drains that list by deserializing receivedDataList[0], firing OnObjectReceived, and only then calling RemoveAt(0). There are two problems. First, the list is added to from the I/O callback thread and removed from the processing thread with no lock. Second, the remove happens after a possibly slow event handler, so the list can change between the peek and the remove. I plan to guard the Add with Monitor on receivedDataList. The drain will take the first item and remove it under that same lock, then deserialize and fire the event outside it, so a handler never runs while the lock is held. A concurrent collection would also work. A lock keeps the List and the existing loop shape.

For the length: if fewer than 4 bytes remain after index, ToInt32 would read past bytesRead or throw. I treat that case as length 0, which falls into the existing incomplete-frame branch. That branch already carries the leftover bytes into a fresh packet and reads on. The continuation BeginRead can throw IOException or ObjectDisposedException if the stream was closed meanwhile. Neither should escape a callback. On IOException I call Stop(). ObjectDisposedException means we are already shutting down, so I ignore it.

The client side has the same loop and the same callback, so it needs the same three fixes, calling Disconnect() instead of Stop(). A test should send a burst of thousands of objects each way and check exact order and count. It should also use frames sized so a 64 KB read ends with 3 bytes of the next length. Finally it should close mid-message in a separate process, because an exception in a callback ends a program.